For a numeric editor whose numeric type is Double or Decimal, deciding whether to save the value, MinValue or MaxValue at design time first forces the setting into an int. A minimum or maximum beyond the int range throws an OverflowException. Fractional settings are also rounded, so a Double minimum such as int.MinValue + 0.3 counts as the default and is silently not saved. These checks should compare each setting in the editor's own numeric type, so that large or fractional Double and Decimal limits are saved correctly and never throw. Integer editors should behave exactly as they do now.

Today ShouldSerializeValue, ShouldSerializeMinValue and ShouldSerializeMaxValue all start with the same step. They call System.Convert.ToInt32 on editorValue, controlMinValue or controlMaxValue, and only then branch on NumericType. That int is used as is for Integer. For Double, MinValue and MaxValue also convert the default to int and compare the two ints. The Decimal branch of MinValue already compares exact decimals, but it never gets there if the ToInt32 call above it overflows. So a Double or Decimal limit outside the int range throws before any comparison is made. Inside the range, the Double comparison rounds, and a setting close to the int default but not equal to it looks like the default.

My fix moves the ToInt32 call into the Integer branch, so conversion happens only where the type is really int. In the Double branch of MinValue and MaxValue, I convert both the default and the current setting with ToDouble and compare them as doubles. I could keep one conversion up front and just change its target to double or decimal. But a single shared type would bring back either rounding or a range limit for one of the other branches, so converting per branch is clearer. The int defaults convert exactly to double, which makes the double comparison a fair test for the default. For ShouldSerializeValue, the int conversion simply moves into the Integer branch. I still need to check that the Double and Decimal branches there use their own types. I also need to check the rest of the MaxValue Decimal branch, which should mirror the MinValue one. The comments that describe the old rounding and overflow behaviour need rewriting so they no longer describe behaviour that is gone.

Integer editors keep their current behaviour, including overflow when the stored object really cannot fit in an int. For Double, comparing doubles exactly means a minimum of int.MinValue + 0.3 now counts as non-default. That is the wanted result, since the value differs and should be saved.

Tests should cover these cases. A Double editor and a Decimal editor with a minimum below int.MinValue, or a maximum above int.MaxValue, should report true without throwing. A Double minimum of int.MinValue + 0.3 should report true. A Double minimum equal to the default should report false. An Integer editor should still report false at the defaults and true otherwise. A Double or Decimal editor value outside the int range should be checked without throwing.